When an employee record is saved through the config controller, the birth date, hire date, active date and fixed carry-over date entered by the user are thrown away. Every one of them is stored as the SQL minimum date. Users see nonsense dates after saving, and any downstream logic that depends on these dates, such as carry-over handling, runs on wrong data. The submitted dates should be persisted as entered. Also, when creating or loading the user fails, the failure is only logged and the caller continues with a bad result. The error should surface to the caller.

The mapping method copies fields from newOrModifiedItem onto employee through UpdateValue, one call per property, except ECName, which is mapped twice. For BirthDate, HireDate, ActiveDate and FixedCarryOverDate, the lambda ignores its value parameter entirely. It assigns (DateTime)System.Data.SqlTypes.SqlDateTime.MinValue instead. So whenever UpdateValue decides to apply one of those fields, the employee gets the SQL floor date rather than what the client sent. Probably this placeholder was meant to avoid out-of-range DateTime errors against SQL Server, but it turns every real date into garbage.

The fix is to use the incoming value, as the neighbouring lines already do for bools and ints with value.GetValueOrDefault(). I'm calling .DateTime on the result, which suggests these incoming properties are nullable DateTimeOffset. That follows the file's existing pattern for nullable fields and drops the offset to match the DateTime columns on employee. I'd rather not convert to UtcDateTime here, because the other code paths probably treat these as local dates without a zone. That is worth confirming.

One edge case is a null value. GetValueOrDefault() on a null DateTimeOffset yields default, and its DateTime is DateTime.MinValue (year 1). SQL's datetime type can't store that. Whether this can happen depends on UpdateValue: if it only invokes the setter when the value is non-null or was explicitly supplied, the null branch never runs. I need to check UpdateValue's semantics. If it can pass nulls, a null date would now fail at save time, where before it silently became the SQL minimum. The same question already applies to the existing GetValueOrDefault() calls, so I'm keeping the pattern consistent.

Separately, the user-returning method further down catches Exception, logs it with Logger.Log, and falls through to return user. That hides the failure and hands back a possibly null or half-built object. Rethrowing with a bare throw keeps the stack trace and still logs. Callers of that method now receive exceptions they previously didn't, so I should look at whether they expect a null return and handle errors properly.

Tests should cover two things. First, saving an employee with specific birth, hire, active and fixed carry-over dates stores exactly those dates, not the SQL minimum. Second, when the underlying user operation throws, the exception propagates out of the method after being logged, instead of a result being returned.